On the item element setup page, state leaks between users. The print object, the selected branch number and the selected item number are shared across everyone using the page at the same moment. One user can print or save against another user's selection. Each user's session and page should keep its own selection and its own print data. Also, saving with no tree node selected currently crashes. It should show the "请选择机构" prompt instead.

Today `PrintObj`, `BranchNo` and `itemNo` are private static fields on the page class. In ASP.NET a static field lives for the whole AppDomain, so every request from every user reads and writes the same values. If two users work on the page at once, each overwrites the other's branch or item selection. The print data fetched by the static `GetPrintObj` page method can come from someone else's report. Separately, the save handler reads `TVItemType.SelectedNode.Value` without checking `SelectedNode` for null. With nothing selected in the tree, that throws a NullReferenceException instead of giving the alert.

For `BranchNo` and `itemNo` I'll use properties backed by ViewState, with the same names so existing callers don't change. They belong to one page instance across its postbacks, which fits. A null read returns string.Empty, matching the old "" initial value. `PrintObj` is harder. `GetPrintObj` is a static WebMethod called from client script, and it has no page instance or ViewState to read. So PrintObj has to stay static in shape but read from `HttpContext.Current.Session`. That only works if the WebMethod attribute gets `EnableSession = true`. Without it, Session is null inside the page method. The stored object also needs a look: if session state runs out of process, it must be serializable.

Tests should cover two sessions holding separate branch/item values and separate print objects. A saved-then-printed report should return its own data through `GetPrintObj`. Saving with no tree node selected should show "请选择机构" rather than an exception.